The drift-wrapper scripts use meaningless local names like rhs, vector3, val, num, val1 and vector31. The wrap logic is therefore hard to read and review. I want descriptive names across every drift wrapper so the reset position, height and depth are obvious, with behaviour left exactly as it is.

In LeftDriftWrapper17Int, once transform.position.x drops below -55, the object is moved to x = 55. If its z lies strictly between 0 and 50, its height is set to 1. Then z is reassigned from the integer overload UnityEngine.Random.Range(0, 50). Each step copies transform.position into a temporary Vector3, edits one component and writes it back. That pattern is required because Vector3 is a struct, so it stays. Only the names obscure intent, so I'm renaming them: restartX and restartPosition for the wrap, height/newHeight for the y change, randomDepth/newDepth/depthPosition for the z draw.

The redundant double assignments (height into newHeight, randomDepth into newDepth) could be collapsed. I'm keeping them so this stays a pure rename with no risk. I must keep the depth as int here, since the comment depends on whole-number depths from 0 to 49. The right-moving wrappers get the same names with their own bounds untouched. A test should confirm that the wrap x, the height condition and the depth range match the current behaviour.